When exit-code checking is turned on, the CLI wrapper only treats positive exit codes as failures, so a tool that exits with a negative code (common on Windows) is silently reported as a success. Killing a background process by pid is also skipped whenever the command includes a directory or a file extension, even though it is the right process. Both cases should behave as a user would expect.

ThrowIfInvalidExitCode currently throws CliServiceException only when _throwOnNonZeroExitCode is set and exitCode is greater than zero. Its comment says negative codes never throw. That contradicts the flag's name and lets real failures through, because Windows processes often report errors as negative values. I'll change the check to exitCode != 0 and keep the opt-in guard, so zero still never throws and nothing throws unless the caller opted in.

The kill path tests whether process.ProcessName contains the raw command. ProcessName has no directory and no extension, so a command like "bin/tool" or "tool.exe" never matches and the kill is skipped. Passing the command through Path.GetFileNameWithoutExtension before the case-insensitive IndexOf fixes this. I'm keeping the substring test rather than switching to an exact compare so that existing partial matches still work. I'll also update the comment.

Tests should cover these cases:
- A negative exit code throws when the option is on and does not throw when it is off.
- Zero never throws.
- A command "bin/tool.exe" with process name "Tool" kills the process.
- An unrelated name is still skipped.